The visible-alert count in AlertManager includes alerts that are still waiting in the queue, so queued alerts take up slots meant for alerts actually on screen. Separately, the manager stays hooked to the back-to-main-menu signal after it is destroyed. Both should behave correctly.

When AlertManager tallies visible alerts, it walks the active alerts from the end and counts every one whose IsHidden is false. An alert that has been taken from the pool but is still sitting in _alertQueue, not yet shown, also passes that test. So visibleCount comes out too high, and whatever relies on it probably holds back or moves alerts wrongly. The smallest fix is to also skip any alert that _alertQueue contains. I could instead mark queued alerts as hidden, but IsHidden probably drives other behaviour, so I would rather leave its meaning alone. Contains is a linear search, which is fine for a queue this small.

The manager subscribes Clear to GameManager.sigBackToMainMenu. If it is destroyed, that static event still points at a dead object, and Clear would then run on it. I will add an OnDestroy that unsubscribes. A test should queue an alert and check that the visible count leaves it out. A second test should destroy the manager, fire the signal, and check that nothing breaks.